The life-info tip's instance data uses field names that don't say what they hold. `completedLevel` really records whether the "LivesActivatedFirst" key existed at init. `introOverKey` holds the hash of "LifeCapActive", not anything to do with an intro. Readers misread the conditions for when the tip appears. The fields should be named for what they store, and behaviour must stay exactly the same.

Right now init sets `completedLevel` from `sGameKeyExists(sHashString("LivesActivatedFirst"))` and stores `sHashString("LifeCapActive")` in `introOverKey`. onStay first checks the bool. It then calls `sGameKeyExists` on the stored hash, checks `!isOpen` and checks that `sIsPlayer` returned non-zero. If all pass, it calls `showTips(false)` and sets `isOpen`. Neither old name matches its data: nothing here is about completing a level, and the uint is a key hash rather than a state.

I'll rename them to `livesActivated` and `lifeCapActiveKey`, matching the "Key" suffix I'm using for hash fields elsewhere, such as `subtitleActiveKey` in the story tip. The struct layout keeps the same field types in the same order, so the size reported by getDataSize should be unaffected. I'll still search for any other references to the old names.

The logic itself doesn't change. The bool is still read only once at init, the hash is still checked on every stay, and isOpen is still never cleared. A test should confirm the tip shows once when both keys exist and a player stays in the zone. It should not show for non-players, or when the lives key was absent at init.